Gift card refunds through the BraraVo payment device do not work reliably. The device is not told that the refund is for a gift card, and the code fails when the refund response carries no transaction detail data. Gift card refunds should go through and be recorded without failing.

In this refund path the code builds a transactionRequest with the invoice as ReferenceNumber and passes it straight to paymentDevice.Refund. Nothing sets a PaymentType on the request, even though the path is for gift cards. The gift card helper SetAdditionalDataForGiftCard is called later, which is what marks it as the gift card path. So I set PaymentType to Pos.State.Ordering.PaymentType.GiftCard before calling Refund. After the refund, the code calls GetCardType on transactionResponse.TransDetailsData.TransDetailData.CardType. A gift card refund response probably does not always include that detail block, and then the call throws a null reference.

I guard the GetCardType call with a null-conditional check on TransDetailsData and TransDetailData, rather than stopping the refund. That leaves cardType, paymentDeviceCardType and DefaultTenderType unassigned when the details are missing. I still need to check that they are initialized before use, and that SetAdditionalDataForGiftCard handles a response with no details. Tests should cover two cases: a refund request that carries the GiftCard payment type, and a response with null TransDetailsData that completes without an exception.